The test helpers have two near-identical message-pumping loops. Pump runs its own DoEvents/sleep loop for a fixed time, and WaitFor repeats that loop with a hard-coded 5-second cap. The duplication should go, and tests should be able to choose a different wait limit when they need one.

Right now Pump(milliseconds) starts a Stopwatch and loops while elapsed time is under the given milliseconds, calling Application.DoEvents and Thread.Sleep(5) each pass. WaitFor(done) runs the same body but also checks done() and stops at a fixed 5000 ms. Any future change to how we pump, such as the sleep interval, would have to be made twice. I'll give WaitFor an optional milliseconds parameter that defaults to 5000. Existing callers then keep the 5-second behaviour without edits, and Pump becomes a call to WaitFor with a condition that is always false, so the loop runs until the deadline.

Pump's timing stays the same, because the loop bound is still the elapsed time against milliseconds with a strict less-than. The only extra work is one lambda call per pass. For Pump, WaitFor's return value is thrown away, and that is fine, since it will always say the condition was not met. A quick test should check that WaitFor returns early when the condition is already true, and that a custom limit is respected.